The header comment describing the data file formats says only that the -ai.txt file holds up to 32 lines of 20 comma-separated ints. It does not say what those numbers mean. Authors of new data files need to know their range, which difficulty uses them, and what a zero does. Otherwise they can write weights that stall the CPU.

The documentation block at the top of the file explains the other data files fairly fully. Damage lines have the form page=hit|critical|type, restriction lines are page=text, and item lists have their own format. The -ai.txt entry, by contrast, gives only its shape: up to 32 lines, one per maneuver row, each with 20 ints. Someone writing a character's AI file cannot tell from this that the values are learned weights from 1 to 6, that the CPU consults them only at difficulty 3, or that a 0 means the CPU never picks that maneuver.

That last point needs stating explicitly. If a page leaves the CPU only zero-weight maneuvers, it has no choice and stops. I am only extending the comment, so no behaviour changes. Before I write the wording, I still need to check against the selection code that the 1-6 range, the difficulty 3 condition and the stop-on-all-zero behaviour match what the code actually does.